The public SSST calibration interfaces expose too little. Callers that only hold the interface types have several gaps. They cannot iterate the coax, microstrip or wave-guide kit collections. They cannot ask how many kits a collection holds or reach the underlying keyed map. They cannot restore a coax kit's factory coefficients. They cannot read or set which connector kit a microstrip kit belongs to. Today they have to cast down to the concrete classes. The SSST contracts should offer these capabilities directly, in the same way as the related SSLT, SOLX and LRX contracts.

Right now the SSST contracts are thin. The coax ref model kit exposes its model properties, including MaleModel, but has no way to reset coefficients. The microstrip ref model kit exposes only Model. The three keyed collections, for coax kits by SSSTCoaxialConnectorId, microstrip kits by SSSTMicrostripConnectorId and wave-guide kits by SSSTWaveGuideKitId, expose only an indexer. Any caller working through these interfaces can look up a kit by a key it already knows. It cannot discover which kits exist, count them or loop over them. That is why consumers probably fall back on the concrete types.

The sibling contracts are gaining the same members in this pass: SSLT, SOLX, LRX and the cal sub set collection. So I am following one shape across all of them. Each collection gets a read-only Kits dictionary with the same key and value types as its indexer, a Count, and a typed GetEnumerator. I am not making the interfaces inherit IEnumerable<T> or IReadOnlyDictionary. That would be cleaner, but it would force every implementer to also supply the non-generic enumerator and the full dictionary surface. It would also diverge from how the siblings are being written. A plain public GetEnumerator returning IEnumerator<T> is still enough for foreach on the interface type, because C# matches the enumerator pattern by shape.

The coax kit gets RestoreFactoryCoef(), mirroring the SSLT coax kit. The microstrip kit gets a settable KitId of type CalKitConst.SSSTConnectorId, mirroring the SSLT microstrip kit's KitId. Kits is typed as a mutable IDictionary, so callers could add or remove entries behind the collection's back. I am accepting that for consistency with the siblings, but implementations should hand out the actual backing map, not a copy, so Count and the indexer agree with it.

The concrete SSST classes must already have, or now need, public members with exactly these signatures. If a class lacks a member or names it differently, the build will fail, so each implementer still needs a look. A test should check several things through the interface types only. Enumerating each collection should yield the same kits as the values in Kits, and Count should equal Kits.Count. Setting KitId should round-trip. After changing coefficients, RestoreFactoryCoef should bring the model values back to their defaults.